Tidy up the QuickPocket controller code so it reads consistently, without changing any behaviour. Some places spell out Photon.Pun.PhotonNetwork and UnityEngine.Input in full, while the rest of the file uses the short names. A few local variables only copy another value and are never used for anything else: the drop candidate position, the raw host drop base, the host's props snapshot, and a discard bool. This noise makes the safe-drop and host drop-request logic harder to follow and review. The aim is a cleaner file where every code path, log line and network message stays the same.

Right now the file mixes fully qualified names with short ones. The pocket key check calls UnityEngine.Input.GetKeyDown. Several places call Photon.Pun.PhotonNetwork.InRoom, LocalPlayer.ActorNumber and CurrentRoom.SetCustomProperties. Other lines in the same methods already use plain PhotonNetwork. That means the Photon.Pun namespace is already imported, so the short form resolves to the same type. The input call is probably the same case. Before I shorten Input, I still need to confirm nothing else in the file or its usings brings in another Input type that would make the short name ambiguous.

There are also locals that do no work. In the safe-drop ring loop, candidateSphere is built and then copied straight into candidate. The sphere test centre reads x and z from candidateSphere, which are the same as candidate's. I can build candidate directly and use candidate.x and candidate.z in the GATE 4 centre. The height of that centre still comes from groundHit.point.y plus DROP_SPHERE_R and the epsilon, so the overlap test does not change.

In the host drop handler, rawPos is set in both branches and then copied into dropBase with no other use. I can assign dropBase directly: actorFound ? playerPos : clientPos when "cpx" is present, and playerPos when it is not. The three float reads can be folded into the Vector3 constructor, because clientPos is still needed for the log's reqPos and the distance. Further down, propsSnap is only an alias of snap, used for the ack's "item" field and the result log. Using snap directly gives the same string.

In GetPositionByActorNumber, the bool _ local only exists as a discard target. Without it, out _ becomes a real C# discard, which I think the project's language version supports, since it is already used elsewhere. In the ACK_DROP restore call, the explicit (Vector3?) cast on final inside the conditional can go, as long as the target-typed conditional with null compiles under the project's language version. If it does not, I keep the cast. That is the one edit I need to check against the compiler, not just by reading.

I am choosing not to add a using alias or restructure the Photon calls into helpers. That would touch more lines than needed, and the goal is the smallest readable change. I am also leaving Photon.Realtime.Player in OnMasterClientSwitched alone, since that qualifier may exist to avoid a clash with a game Player type. I also leave every log string and every Hashtable key exactly as it is, because peers and log readers rely on them.

Nothing outside this file should need to change, since no signatures move. For verification, the build must succeed with no new ambiguity errors. A quick multiplayer check should show the same [QP:MP] host resolve and host drop lines, with the same base labels: RemoteAvatar, RequestFallback and AvatarOnly. The ack should still carry vid, nonce, px, py, pz and item. Safe drop should still fail GATE4 at the same spots as before.